The products ledger counts every sales invoice in its sales figures whatever the invoice's status. The top-selling list and the per-product sales totals therefore include suspended or pending sales that were never completed, which overstates quantities sold and misranks products. Only completed sales should count by default. Pending invoices should be added only when the user ticks «فواتير معلقة» on the ledger. The warehouse, date, product-type and category filters should keep working as they do now, and products with no counted sales should still appear in the second listing.

There are two queries in the form that read InvoiceInfo. The first builds the top-sellers list, limited by @topCount. It filters invoices by warehouse, matching either StoreID or the trimmed StoreName, then by product type and resolved category. The second computes a per-product sales aggregate against alias ii, grouped by ip.ProductID. A comment there says its date and warehouse conditions sit inside the aggregate, so they limit which sales are counted, not which products are listed. Neither query looks at InvoiceInfo.InvoiceStatus, so every saved invoice contributes, including the suspended kind the sales screen can save.

I want to add the status condition in both places, right next to the warehouse condition. In the second query that keeps it inside the aggregate, so filtering out pending sales does not drop products from the ledger. I'll follow the existing @WarehouseID style and pass an int parameter, @pending, set from chkPendingInvoices.Checked. Assembling the SQL text differently depending on the checkbox would also work, but it would break the fixed-text, parameterised pattern both commands already use. The condition counts a row when ISNULL(InvoiceStatus,1)=1, or when @pending=1 and the status is 3. Treating NULL as completed matters because older rows probably have no status, and they should go on counting. Any other status value is excluded whether or not the box is ticked. That seems right for a sales count, but I should check what other values the sales screen writes.

Both commands need the new parameter added, or SQL Server will reject the undeclared variable. I still need to confirm that chkPendingInvoices exists on the form with that caption. I also need to check whether toggling it re-runs the load, or whether the user has to press the search button again.

A test should rely on a fixture that saves a cash sale, a credit sale and a suspended sale through the real sales screen. With the box unticked, Panadol's sold quantity in both the top-sellers list and the aggregate should leave out the suspended invoice. With it ticked, that invoice should be included. Products with no counted sales should still be listed in the second query in both states. Combining the warehouse filter with the pending flag should not change which warehouse rows match.